The heating-cost interface export form calls a number of shared helpers without saying where they live: the read-only lockdown, the address lookups for postcode, town, street and name, the document-path lookup, the month-end date calculation and the client-version check. Unqualified, these names can bind ambiguously or to the wrong routine as the shared helper code is reorganised, which can break the build or change the export silently. The form should call exactly the shared helper routines, with the export output, folder handling and read-only behaviour staying as they are now.

The export form in frmHKSchnittstelleExport relies on free-standing helpers that it calls by bare name. When the form opens with only read access to Heizkosten, it calls nurLesen(Me) and disables the folder button and DruckStarten. The record-type builders fill postcode, town and street fields from getAnschriftPLZ, getAnschriftOrt and getAnschriftOhnePlzOrt. GetAdrName uses getAdressName. The default export folder, and the fallback when the configured folder cannot be created, are built from getDokPath() plus the client number plus "\Heizkosten\Export\". The export end date is moved to the month's last day with dhLastDayinMonth. DruckStarten_Click first checks ClientUpdateIstAlt against the HeizkostenExport.lst template.

All of these come from the shared funktionen module. They are reached implicitly through whatever imports and modules the project has in scope. That works only while no other visible module or namespace defines the same name. Another form in the same family already writes funktionen.MandSelect(Info), so explicit qualification seems to be the direction the code is taking. The bare calls here are probably left over from before, and they are fragile once more helper code becomes visible to this project.

I plan to prefix every one of these calls with funktionen. I prefer this to adding or adjusting an Imports alias, because that would still let a same-named member elsewhere take over. I also prefer it to copying the helpers into the form as private members, which would split the logic and drift over time. The qualifier costs nothing at run time, and the arguments stay the same: BnRow("AdrNr"), Info, and the boolean flags. So resolution becomes deterministic and behaviour should not change. I have to catch every site, not only most of them. That means all four record-type blocks with their different Case numbers, both getDokPath pairs in the folder setup, the destination path in the send routine, GetAdrName, the load-time read-only branch, the period calculation and the version check. A single missed one would leave the ambiguity in place. Afterwards I should still search the rest of the form for other bare helper calls.

There are edge cases worth keeping in mind, even though I am not changing them. The read-only branch still disables controls after calling nurLesen. A failure to create the default folder is still swallowed. The send routine builds its path from getDokPath, the client number and the provider name, not from the base directory shown in lblBasisverzeichnis. The end date still passes through ToShortDateString before the month-end adjustment. None of this should move.

Beyond this file, other forms that call the same helpers by bare name probably need the same treatment. I can't say which ones without checking. Any new module that introduces clashing names needs a look as well.

A test should open the form the way the main window does, inside a tab, with the providers and record types set up. It should pin down three things. The default export folder is created under the document path taken from the registry setting, plus the client number and "\Heizkosten\Export\". An exported line for a let unit carries the tenant's postcode, town and street as the address helpers return them. The export end date falls on the last day of the month. A second case with read-only rights should confirm that the folder button and DruckStarten are disabled.